The Chaikin's Volatility study is hard to read and easy to break. Its calculation parameters are named as if everything were a "high" series: the data source, a "shift", a "score", and a misspelled "cummulitave" flag. A single constant called `DefaultSetting` is the default for both Periods and ShiftDays, and the `DefaultValue` attributes repeat the literal 10. Nothing misbehaves today, but a future change to one default would quietly put serialization, the designer and the field initializers out of step. Make the names describe what the values are, and tie each property to its own default, with no change in computed results.

Right now `VolatilityChaikins` has two defaults, `DefaultPeriodsValue` and `DefaultSetting`, and both are 10. `PeriodsValue` starts from `DefaultPeriodsValue`, and `ShiftDaysValue` starts from `DefaultSetting`. `SerializeCore`, however, passes `DefaultSetting` as the default for both "Periods" and "ShiftDays", and both `[DefaultValue(10)]` attributes use the literal. Because every one of these is 10 they agree today. If someone changes `DefaultPeriodsValue`, though, the archive would still treat 10 as the Periods default and the designer would still show 10, while the field would start at the new value. That is the latent bug I want gone. I'll give ShiftDays its own constant, `DefaultShiftDaysValue`, and point the field, the serializer and the attribute for each property at its matching constant. A `const int` is allowed as an attribute argument, so the attributes can refer to the constants directly.

The second problem is the names in `CalculateSeries` and `CalculateVolatilityChaikins`. The first argument is the whole source data array, not a high series. `high_shift` is the row index of the high values and `high_score` is the row index of the low values; you can see that from the body, which computes `high[high_shift, i] - high[high_score, i]` as the high-low range. The flag `cummulitave` is not about accumulation. It goes to `ExponentialMovingAverage.CalculateSimple`, and later in this method it decides whether the warm-up rows before the shift window is full get a percentage or 1e108. So it controls whether incomplete results are shown. I'll rename these to `source`, `highIndex`, `lowIndex` and `showIncompleteResult`. I'll also rename the local `k` to `shiftedIndex`, because it is the index of the earlier EMA value that each row is compared against.

I'm keeping this to renames and constants, with no restructuring. The algorithm stays exactly as it is: the 1e108 sentinel checks, the loop over the first `shiftdays + skipped - 1` rows, the way `first_known_i` is found, the guard against dividing by a zero EMA, and the skipping of sentinel values while `shiftedIndex` moves forward. Someone reviewing this should be able to confirm there is no change in behaviour just by reading it, and mixing logic changes in would make that impossible. `first_known_i` and `skipped` are already readable, so they stay.

This is not a change to one file only. The same misleading parameter names sit on the abstract `CalculateSeries` in `HighLowStudy` and are shared by sibling studies. MassIndex uses a literal 25 in its serializer and attribute, and EaseOfMovement and the close-based base class with `CalculateClose` use the same naming scheme. I'll rename those in the same pass so the whole family reads the same way. C# doesn't require an override to use its base's parameter names, but keeping them the same avoids confusion. I still need to search for any caller that passes these arguments by name, because renaming would break that call.

Edge cases to keep intact: a null source, or one with no data, must still fill the target with 1e108. Any row where high or low is 1e108 must produce 1e108. With `showIncompleteResult` false, the warm-up rows must stay 1e108. With it true, they become percentages measured from the first known EMA. A zero EMA at the comparison index must still give 1e108 and never a division by zero.

Tests should pin the defaults: a new instance should report 10 for both Periods and ShiftDays. Saving a default instance and loading it back should give 10 for both, and saving a non-default instance should give back its own values. Another test should run fixed high/low data through the study with incomplete results on and with them off, and compare the output with values saved before the renames, so any change in calculation shows up.